When offline case data is reconciled, a document that fails to import is only logged. The dirty marker is then deleted anyway, and the local offline file is rebuilt from the store, so the user's offline work on that document is silently lost. A file whose documents did not all import should keep its marker and its local data so the failure can be retried. Documents that did import should not be imported a second time on the next attempt.

Right now the reconcile loop walks each dirty file, reads its offline data, and calls ReconcileDocument for every document in offlineData.ClientCases. ReconcileDocument wraps DocumentController.Import in a try/catch that only logs. Afterward the loop deletes the dirty file and calls MakeAvailableOffline, which rebuilds the local file from the store. A failed import, for example a null caseFolder when no root folder matches, therefore leaves no trace except a log line. The user's offline copy is overwritten.

I'll add a private field, _documentFailed. I reset it per file before the case loop and set it in the catch block. After the loop, if it is set, I log a warning naming the file, keep the dirty marker, and skip MakeAvailableOffline. A field is simpler than changing ReconcileDocument's signature or rethrowing, because rethrowing would stop the remaining documents in the same file from being tried. If I keep the marker, though, the next reconcile would re-import documents that already succeeded and create duplicates. To avoid that I take the ID returned by DocumentController.Import and assign it back to documentInfo.ID. I then write the offline data back with OfflineCaseWriter.WriteOfflineData before continuing. I still need to confirm that the earlier check in ReconcileDocument, the one that decides whether a document needs importing, really skips documents that already have a store ID. I also need to confirm that Import returns an object with an ID.

Tests should cover three cases. First, with one failing document, the marker survives, MakeAvailableOffline is not called, and the succeeded document has its store ID saved. Second, a retry does not import that document again. Third, a file where everything succeeds still deletes the marker and rebuilds. The flag reset matters so that a failure in one file doesn't leak into the next.